The hook delegates for UnityEngine.AnimationState in the On.UnityEngine namespace refer to their Transform parameter by the bare name Transform, while the `this` parameter is written with a fully qualified global::UnityEngine name. These files sit inside namespaces that mirror Unity's own names, so a bare type name is resolved against whatever happens to be in scope. That makes the delegate signatures fragile. A nearby `Transform` type or a `using` change could silently shift the meaning or break the build. The parameter types should point at UnityEngine.Transform without ambiguity, in the same way as the self parameter already does.

The AnimationState hook class in On.UnityEngine declares three orig/hook delegate pairs: AddMixingTransform with a single Transform, AddMixingTransform with a Transform and a bool, and RemoveMixingTransform. The self parameter in each is spelled global::UnityEngine.AnimationState, but the mix parameter is plain Transform. That name is resolved through the enclosing namespace On.UnityEngine and whatever usings the file has. The hooked methods are described in the summaries as taking UnityEngine.Transform, so the intent is clear. The spelling just doesn't guarantee it.

The problem is how C# looks up names inside a namespace called On.UnityEngine. The compiler checks On.UnityEngine, then On, then the global namespace and imported usings. This generator emits a partial static class named after each hooked Unity type. If a class called Transform is ever emitted into On.UnityEngine for hooks on UnityEngine.Transform, the bare name probably resolves to that hook class and not the engine type. The delegate would then have a wrong parameter type, or the file would fail to compile. Nothing here proves that such a class exists today. The risk is built into the layout either way, and the sibling files show the same cleanup is being done for Vector3, Quaternion, GameObject, MonoBehaviour and ProvideHandle.

I could add a using alias at the top of the file, but that only works if every file carries the right alias. It is also less obvious than the explicit form already used for self. Full qualification with global:: is local to each signature, does not depend on the file header, and matches what the generated code already does for the declaring type. So I qualify each mix parameter as global::UnityEngine.Transform. The bool parameter is a keyword and needs nothing.

The orig and hook delegates must stay in step. The hook's parameters after orig must match the orig delegate exactly, otherwise the detour binding fails. So I change both delegates of every pair together. The event accessors that call GetMethod with a Type array probably also name typeof(Transform). Those need a look and the same qualification, as they do in the IL.UnityEngine.AddressableAssets file. Otherwise the reflection lookup could still resolve the wrong type and return null. The rest of this file and the other generated hook files still need a check for bare Unity type names in parameters, return types and generic arguments, such as IEnumerable<MonoBehaviour>.

For testing, the main check is that the hook assembly compiles with a type named Transform present in the On.UnityEngine namespace. I would also use reflection to confirm that the mix parameter of each of the six delegates has type UnityEngine.Transform. At runtime, attaching a hook to AddMixingTransform and to RemoveMixingTransform should bind without error, and calling the method should invoke the hook with the same Transform instance that was passed in.